The client information lookup in the masters business layer no longer lines up with the section identifiers the rest of the application uses. Callers now ask for sections such as financial statement, DIS info, fees, POA holder, demat, pledge, external pledge, client freeze/unfreeze, off-market buyer master and UCC. The switch that turns each request into its data still uses the old names, so these sections fail to build or come back empty. Each request should again fill its container with the same collections as before.

Right now the method takes a ClientInfoType and a DataSet and switches on the type. For each section it calls a fill helper and adds the results to mListContainer. BillLedger fills vwRptGlobBillLedgerSC through ReportGlobBillBLL. ChkBookIssue builds IssueInstructionBookSC. FeesCharges, BOPOAHOLDER, DematSetup, Pledge, ExtPledge, CHFreeze, OFFMKTBUYERS and UCCClientinfo each fill their own lists. The fill logic is fine. Only the case labels are out of step with the identifiers callers now send.

The section identifiers the rest of the application uses are probably the members of a ClientInfoType nested in DAL.DALBase. That type has names like FinancialSt, DISInfo, FeesDet, POAHOLDER, DematDet, PledgeDet, ExtPledgeDet, ClientFreezeUnFreeze, OffBuyerMaster and UCC. The data layer builds the DataSet against those sections, so the business layer should read the same identifiers and not keep its own list. I'll add a using static DAL.DALBase so the nested type can be named without qualification. Then I'll relabel each case to the matching member.

The mapping is not always obvious from the names, so I'm matching on what each branch loads. BillLedger becomes FinancialSt, because the global bill ledger view is what feeds the financial statement section. ChkBookIssue becomes DISInfo, since the instruction book issue data is the DIS information. FeesCharges becomes FeesDet and BOPOAHOLDER becomes POAHOLDER. DematSetup becomes DematDet, and Pledge and ExtPledge gain the Det suffix. CHFreeze becomes ClientFreezeUnFreeze, which better fits that it fills both freeze and unfreeze lists. OFFMKTBUYERS becomes OffBuyerMaster and UCCClientinfo becomes UCC. The bodies stay the same, including the table lookup by name, "TBLCDSLCLFREEZESC", in the freeze branch. That keeps the output the same for every section.

I considered keeping the old enum and converting between the two at the call boundary. That would leave two lists of sections to keep in step and a mapping table that can drift. Using the data layer's type directly is less code and gives one source of truth. Also, the file still imports BelmeRa.Model.Masters.Client and related namespaces. If a type named ClientInfoType also exists there, the unqualified name could become ambiguous. I need to check for that and remove or qualify the older one if the compiler complains.

Edge cases need care in a switch like this. If a member gets mapped to the wrong case, nothing fails at compile time. The caller just gets the wrong collections or an empty container. The lines I'm touching don't tell me what happens to section values without a case, so I'll check whether DALBase's ClientInfoType has members no case covers and decide whether they need a branch. Alongside this, the client model is changing: CISPOA becomes a bool, and fields for dormant status, ledger balances and last bill, transaction and hold dates are added. Any fill code that sets CISPOA from a string column needs a look, because that assignment will no longer compile or convert on its own.

Tests should call the method once per ClientInfoType member with a DataSet shaped like the data layer's output. Each test should check that the container holds the expected collection types in order. Key cases: FinancialSt yields vwRptGlobBillLedgerSC; DematDet, PledgeDet and ExtPledgeDet each yield three lists; ClientFreezeUnFreeze reads the named freeze table; OffBuyerMaster yields the beneficiary buyer and DPU9 log lists. That pins the new labels to the right branches and catches a silent swap.